The method that converts a scanning template field's effective rights into a ScanningFieldSecurity value copies the incoming rights into a pointless local variable before using it. The method should read the passed-in rights directly and produce exactly the same flags, so the code is easier to read and maintain.

Right now Convert assigns the rights parameter to a local named lFEffectiveRights and then queries get_HasRight on that local three times. Those checks are access right 1 for Read, 4 for Create and 2 for Edit, and each one ORs a flag onto ScanningFieldSecurity.None. The local adds nothing. It is a plain reference copy with no conversion and no null check, so it only adds noise. I am dropping it and calling get_HasRight on rights directly. The cast values and the flag each one maps to stay exactly as they are. The field parameter is not used in the part I am touching, and I am leaving the signature alone so callers are unaffected.

Behaviour does not change. A null rights argument still throws at the first call, just as it did through the alias. Other files probably get similar tidying, but that is separate. A test should feed a rights object that grants each of 1, 4 and 2 on its own and in combination. It should assert that Read, Create and Edit come back accordingly, and that no rights gives None.